Armour fear misjudges crewed enemy vehicles that still have a free seat. For those, a bot never checks whether its weapon can hurt the driver, so an armed bot and one that cannot hurt the driver are probably treated alike. Fear should depend on whether the bot's weapon works against the occupant, whatever the seat count.

Before looking for an occupant, the threat check calls threat.GetEmptySeat(true). It only scans the seats for a driver when that call returns null. The comment reads a non-null result as "no occupant to aim at", but an empty seat says nothing about whether someone else is driving. So any vehicle with a spare seat leaves driver null. The ac.HasEffectiveWeaponAgainst(driver) test is then never reached, and the decision falls through to whatever follows, which probably treats every bot the same.

The fix is to drop the GetEmptySeat gate and always scan seats, taking the first occupied one as the driver. I don't try to fix the gate by flipping its meaning: empty-seat status has no bearing on the question being asked. A truly empty vehicle still yields null from the scan, so that case keeps its current path, and null seats are still skipped. A test should place a driven enemy car with a free seat near two bots. The one whose weapon is ineffective against the unarmored driver should get FleeFrom, and the armed one should not.